Region text is wrong in two ways. First, on a machine whose culture uses a decimal comma, a circle's radius is written as "0,5", and the region parser cannot read that. Second, an ellipse is written as a CIRCLE, which loses its minor radius and position angle. Region strings should always use a decimal point, and an ellipse should come out as "ELLIPSE J2000 10 20 0.5 0.2 45".

Today the circle's ToString builds its text by concatenating Radius onto a string. That calls the current culture's number formatting, so under de-DE the radius gets a comma. The ellipse type has no ToString of its own, so it inherits the circle's. It therefore prints the CIRCLE keyword and only the major radius, and MinorRadius and PosAngle are dropped. I'll format Radius with CultureInfo.InvariantCulture rather than switching the thread culture around the call. Changing the thread culture would be global and fragile. Invariant formatting on each value is local and states plainly what the output is for.

For the ellipse I'll override ToString. It picks CARTESIAN or J2000 with the same test on the Center token count. It then appends Radius, MinorRadius and PosAngle, each formatted invariantly. The same culture problem exists elsewhere. realType's ToString and the double.Parse calls in the ADQL parsers need the invariant culture too, or a decimal-comma machine will misread "2.5" on the way in. Tests should set the thread culture to de-DE inside a try/finally and check two things: that a circle round-trips with "1.1 -2.2 3.3", and that an ADQL query with real literals parses to the same values and reproduces the same text. A separate test should check that an ellipse renders with its own keyword and all three numbers.